The optical compensation dialog's code is hard to read and partly misleading. Its read worker stores the bytes that come back from the instrument in variables called send_checksum and receive_checksum, even though they hold a status byte and the low and high halves of the factor and pot values. Every button handler also reads the parent form's cursor into a local that is never used. The code should be tidied so the names say what the bytes are and the dead locals and temporaries are gone. Behaviour must not change: the same commands, the same values and the same UI text.

The dialog's read worker calls form1.Talk three times, with commands 0x4D, 0x53 and 0x4E. Each time it passes two ref bytes named send_checksum and receive_checksum. After the 0x4D call, the code tests bit 0x04 of send_checksum to choose the ON or OFF combo item. After 0x53 and 0x4E, it builds a 16-bit value with receive_checksum as the high byte and send_checksum as the low byte. So the names are wrong: the bytes are a status byte and the lsb/msb halves of a reply, not checksums. The comments even have to explain which checksum is the high byte. Renaming them to lsb and msb lets the code carry that meaning directly.

The rest is clutter. Every click handler and every RunWorkerCompleted handler does "Cursor cursor = form1.Cursor;" and never uses it. One comment in the read completion handler even admits the local is unused. Only Cursor.Current actually switches between WaitCursor and Default. The write worker copies the combo index into tempInt just to switch on it, then reuses tempInt for the up-down value before splitting it into Low and High. The read worker has tempFactor and tempPot temporaries too. I'll drop the cursor locals, switch on s_update.comboBox_OpticalCompensationOnOff_SelectedIndex directly, and compute lsb and msb straight from s_update.numericUpDown_CompensationFactor_Value. For the write, I'm reusing the same lsb/msb names so both directions read alike. The sibling dialogs are getting the same kind of tidy-up, with meaningful names replacing b2/b3, HextoByte and responseLength, so using this wording keeps them consistent.

I need to be sure the arithmetic is unchanged. For the factor, (msb << 8) | lsb promotes both bytes to int, so ReportProgress(2, …) still gets a boxed int in the 0 to 65535 range, as tempFactor was. For the pot, the old code combined Convert.ToInt16(send) with Convert.ToInt16(receive) << 8 stored in an int. The short-or-int expression also ends up an int, and a byte converted to short stays non-negative. So (msb << 8) | lsb gives the same number, and Convert.ToString still produces the same decimal text. On the write side, (byte)value and (byte)(value >> 8) are exactly what Low and High were.

The edge cases stay as they are. An index of -1 after the clear on load still sends no on/off command, while the factor is still written. Only bit 0x04 decides ON or OFF. Each read Talk call still starts with both bytes reset to zero, because I'm keeping those resets. I'm not touching the catch blocks, the ReportProgress indices or the cursor and button sequencing, and the Cursor.Current assignments stay in place.

Nothing outside the file should need changes, because the names involved are locals. I'll update the comments that mentioned receive_checksum, send_checksum, Low and High so they refer to msb and lsb. The example values in the factor comment still work.

A test should fix the observable behaviour so that a mistake in the cleanup shows up. With Talk stubbed to return msb 0x12 and lsb 0x34 for 0x53, progress 2 should be the int 0x1234. The same bytes for 0x4E should give progress 3 as the string "4660". A status byte with 0x04 set should select Items[1], and with 0x04 clear, Items[0]. Writing a factor of 0x1234 should send 0x6D with lsb 0x34 and msb 0x12, and 65535 should send 0xFF and 0xFF. An index of -1 should produce no enable or disable call but still write the factor.